The UI code spells out theme brush keys as raw strings in many places. The secondary text colour appears as "TextFillColorSecondaryBrush" in several status lines in the setup form and the model download strip. The critical tone appears as "TelranexRecordText" in the notification bell and the banner. A typo in one of these strings fails silently, and renaming a brush means hunting down every copy. The aim is to refer to these shared brushes by a single name per colour, with no visible change to the UI.

Today `SetupForm` creates its mic status line, each model box's status, and the download-progress text with `Ui.Status("", "TextFillColorSecondaryBrush")`. `ModelDownloadStrip` uses the same literal for its status. `NotificationBell` and `Ui.Banner` both choose "TelranexRecordText" when the tone is `Ui.Tone.Critical`. These are resource keys. A misspelled one gives no compiler error and simply leaves the text with no themed colour, so it is easy to miss in review.

I'll add string constants on `Ui` (`Ui.Secondary` and `Ui.Critical`) holding exactly the current key values. Then I'll replace the literals at each call site. Keeping them as plain string constants means `Ui.Status` and `SetResourceReference` keep their signatures, and dynamic resource lookup still follows theme switches. Making them typed brush objects instead would break that lookup and touch far more code. I'll leave "TelranexInk" and "TelranexWarnForeground" alone for now. They sit in the same ternaries and in the `configProblem` field, but they are separate colours and can get their own names later. While I'm in the constructor, I'll fold the temporary `analyticsView` into a direct assignment to `AnalyticsSection`; it is used nowhere else.

Other files probably repeat these literals, so I'll search the project for both strings and convert any stragglers the same way. There is no behaviour change to test at runtime. The check that matters is that `Ui.Secondary` equals "TextFillColorSecondaryBrush" and `Ui.Critical` equals "TelranexRecordText", so a simple assertion on the constant values is enough. A quick visual check in both light and dark themes would confirm that the status text and critical banners still pick up their colours.